In the batch-insert path of LorrovexWriteMutationService, the result of the WAL revision check is held in variables named as though it were a "pub" (publish) result. The name misleads anyone reading the code. The variables should say plainly that they hold the revision-check result, and behaviour must not change.

At present the code calls _host.TryEnsureWalRevisionSupportsBatchInsert, which gives back a result and, through an out parameter, batchRevisionWalChunkRoll. The result is stored in ensurePub. Its error is pulled out into pubErr and returned wrapped as Result.Error<(int, int)>. The comment just above says this is a revision check that runs before any frame is written. The "pub" naming hints at publishing, which is probably left over from some other step, and a reader could take it for the wrong thing. I rename the two locals to revisionCheck and revisionErr so they match the method and the comment.

I leave the call, the out variable and the early return exactly as they are, so nothing changes at runtime. The names are locals, so nothing outside this method refers to them. Still, I need to search the rest of the method for any later use of ensurePub or pubErr, and check that revisionCheck and revisionErr don't clash with names already in scope. No new test is needed. The existing batch-insert tests should pass unchanged.